The USB device class hands out its interface handle but gives no way to read or toggle WinUSB's on/off pipe policies, such as auto-clear-stall or short-packet-terminate. Callers need to query and switch these per pipe without writing their own interop.

Today the class only exposes GetDeviceHandle and GetDevicePath, so anyone wanting a pipe policy has to call WinUsb_GetPipePolicy or WinUsb_SetPipePolicy themselves. The WinUsbApi declarations give each pipe-policy call two overloads, one taking a uint value and one taking a byte. The switch-style policies in winusbio.h are single bytes, while PipeTransferTimeout is a 32-bit value. So I am adding a pair of bool-valued helpers that always use the byte overload with a length of 1. They take a PipePolicyType and map true and false to 1 and 0. The timeout and MaximumTransferSize do not fit this shape and need their own uint-based helper later.

The pipe id is an int cast to byte, and it must keep the endpoint's direction bit, so IN pipes (0x80 and up) must survive the cast unchanged. Both helpers go through GetDeviceHandle rather than the field, so whatever that getter does still applies.

The getter reads the out byte as true whenever it is non-zero. A test should set each switch policy to true and then to false on both an IN pipe and an OUT pipe, and check that the getter reads back the same value each time.